Several MonoBehaviour scripts carry needless noise: redundant `(GameObject)` casts on `this.gameObject`, `base.` prefixes on `transform` and `gameObject`, and a throwaway local that captures instantiated effects. The cleanup should leave behaviour unchanged while making the scripts easier to read and maintain.

In MenuBut, both the press and release paths raycast against layer 9 and then compare the hit object with `(GameObject)this.gameObject`. `gameObject` is already a GameObject, so the cast does nothing. The same comparison appears twice in SoundBut. Other scripts write `base.transform` and `base.gameObject` where plain `transform` and `gameObject` resolve to the same inherited members. In player, `createEffectBasedOnEnemyName` assigns every instantiated particle effect to a local `par` that is never read afterward; it is passed straight to `Destroy` with a 1-second delay.

I am dropping the casts, the `base.` prefixes and the unused local rather than restructuring anything, because each is a pure simplification. `Destroy` accepts the `Object` that `Instantiate` returns, so the `(GameObject)` cast there can go as well. The equality check, layer mask and delays stay exactly as they are. Testing therefore only needs to confirm that everything compiles and that button hits, enemy cleanup and effect lifetimes behave as before.